Our domain entities report property changes by passing names taken from a holder called `ib`. That name is unclear: nobody reading a setter can tell what `ib` means or where the strings come from. This happens in many classes, including the billing-service class, the invoice entities, management accounting and the feed (Racoes) classes. The holder should have a descriptive name that says it holds property names, and every setter should use that name. Listeners, bindings and change tracking must keep receiving exactly the same names in the same cases, including the notifications for derived values.

Each setter in this class follows the same pattern. It compares the incoming value with its backing field and returns early when nothing changed. Strings are compared with an ordinal comparison, dates with `DateTime.Equals` and the total with `decimal.Equals`. It then stores the value and calls `PU` with a name taken from `ib`, such as `ib.Sequencia`, `ib.CnpjDoCliente` or `ib.ValorTotal`. Other classes do the same through `OnPropertyChanged` or `RegisterChange`. So `ib` is a shared member, probably a nested or aliased class, that exposes one property-name string per member. What `ib` stands for is unclear from the code, and that is the whole problem.

The cause is naming, not behaviour. Each entity refers to its list of property names through a two-letter identifier, and that makes every setter harder to read and the catalogue harder to find. I want to replace it with `NomesDePropriedades`, which says plainly that it holds property names. Then I update every reference: `Sequencia`, `IdCliente`, the CNPJ fields, the cost-centre name, the commitment note number, the appropriation number, the reference month, the billing date, the active and maintenance vehicle counts, `ValorTotal` and `SequenciaRegistro`.

The setters suggest another route: swap the holder for `nameof` at each call. I am not doing that. The holder also names derived properties that have no setter of their own. In the feed class, changing `Ano` or `Mes` also registers `AnoEMes`, and in the invoice class `ValorLiquido` also raises `SaldoAIntegrarComFinanceiro` and `ValorReembolsavel`. Other code, such as mappings or queries, probably reads those constants as well, which I still need to check. Keeping one catalogue under a clearer name keeps all of that in one place and makes this a pure rename, with no change to the strings that travel with each notification.

The main risk is a string changing by accident. The new member has to produce exactly the text the old one did, or a listener filtering on the name stops reacting. The equality guards stay as they are, so setting the same value still notifies nobody. The ordinal string check still treats a difference only in letter case as a change. The billing date comparison also stays as it is. The invoice setters that call `DateTime.SpecifyKind` keep that behaviour. I have to keep the order and number of notifications for derived values, because a listener may depend on `AnoEMes` arriving together with `Ano` or `Mes`.

Other places have to change too. Every class that calls `PU`, `OnPropertyChanged` or `RegisterChange` with `ib.` needs the same edit, and the definition behind `ib` must be renamed or rebuilt under the new name. That probably means a shared base type or a per-class nested type, and I need to check which. Any other references, such as generated code, reflection by name, or tests that compare against `ib.` members, need checking as well. A leftover reference would probably fail to compile, which helps.

A test should set each property and check that the name reported is the expected literal, such as "ValorTotal" or "CnpjDoCliente", not just whatever the holder returns. It should also check that setting an equal value raises nothing. It should check that changing `Ano` reports both `AnoEMes` and `Ano`, and that changing `ValorLiquido` reports the two derived totals and itself.